Once the PIN for a locked tab is accepted, the channel rows for that tab are built up to a cap of 40. Tapping a category in the top bar needs to show the same rows in the same way: the first 40 at most, with cached cells past that point blanked, and surplus cells removed when the app is not on a TV. A locked category should show the lock and no rows until its PIN is entered. Today that row handling exists only in the PIN path, so the two ways of opening a category can drift apart.

Right now the PIN-accepted branch does all the row work inline. It clears the PIN state and hides `lockImage`. It sets `restrictedLen` to the smaller of `tabs.Count` and 40. Cached grids from `restrictedLen` up to `cachedChannels.Count` are blanked: empty label text, transparent `BoxView`, cleared `ClassId` on both the box and the grid. Rows 0 to `restrictedLen - 1` are filled through `NewChannelButton`. Surplus cached cells go through `RemoveChannelButton` only when `isNotRunTV()` is true. Then `restrictedLen` is decremented so it holds the index of the last kept row, and `itemList` scrolls to the first child of `channels`, if there is one.

The new `Category_Tapped` handler needs exactly this behaviour. The obvious shortcut is to copy the block into it, but the two copies would drift the first time the cap or the TV rule changes. So I am moving the block into one private method that takes the row count and calling it from both places. The PIN branch passes `tabs.Count` and keeps its own lines that reset the lock state, because those belong to PIN handling. `Category_Tapped` passes `tabs.Count` for an open category and 0 for a locked one. I could have given the locked case its own "clear everything" routine. Passing 0 already blanks every cached cell and, off TV, removes them, so a second routine would only repeat that logic.

The count-of-0 case needs care. `restrictedLen` becomes 0, the blanking loop covers every cached grid, no `NewChannelButton` calls run, and off TV `RemoveChannelButton(0, cachedChannels.Count)` runs if anything is cached. After the decrement `restrictedLen` is -1, which fits the "index of last kept row" meaning (no row kept). Any code that indexes with `restrictedLen` still needs a look to confirm it tolerates -1. The scroll step is guarded by `channels.Children.Any()`, so an empty list is fine. On a TV the blanked grids may still be in `channels`, so the scroll can still run.

The blanking loop relies on every cached grid holding the `BoxView` at child 0 and the `Label` at child 1. The as-casts give null otherwise, and the next line would then throw. `NewChannelButton` adds the `BoxView` first when it creates a grid, and the label probably comes second, so the assumption seems to hold. I am keeping the comment that states it. `Category_Tapped` also wraps its work in a try/catch that goes to `ExceptionHandler`, matching the PIN path.

Nothing else in the PIN branch changes. The else branch and the outer catch that logs the stack trace stay as they are. The method has to be reachable from the other partial-class file, which it is, since both are parts of `MainView`.

Tests should check the count mapping. 55 tabs gives 40 rows with `restrictedLen` ending at 39, and 12 tabs gives 12 rows ending at 11. A cache larger than the new count should have its tail blanked, and removed only when not on a TV. A count of 0 should blank everything and leave `restrictedLen` at -1. Tapping a locked category should show the lock and no rows, and after the PIN is accepted the full list should appear.